The setup code that turns the configured password and salt strings into the key and IV bytes uses misleading local names. Variables called `key` and `iv` actually hold salt bytes, and one name is misspelled. Clearer names are wanted so readers don't misread the derivation. Behavior must stay exactly the same.

Right now the constructor encodes `passwordSalt` as UTF-8 into a local named `key`. It then derives `keySize` bytes from `password` with `Rfc2898DeriveBytes` into `keyInitVecotr`. The same pattern repeats with `ivSalt`, `ivPassword` and `ivSize` into `iv` and `vectorInitVector`. `Init(byte[] key, byte[] iv)` already has the right parameter names. So the problem is only in the locals: the ones called `key` and `iv` are salts, and the real key and IV go under odd names. I'll rename the locals to `passwordSaltBytes`, `keyBytes`, `ivSaltBytes` and `ivBytes` and leave `Init` alone.

This is a pure rename. The argument order to `Rfc2898DeriveBytes`, the sizes and the order passed to `Init` must not change. A test should fix the password and salt values and check that the derived key and IV bytes, or an encrypted sample, match what the current code produces. Similar naming cleanups elsewhere, like `GetCollectItem` and `randomWeight`, go in alongside this.